Values logged on a Float64 (double) channel do not reliably come back as the same numbers, in the same order, when the resulting channel stream is read. Each double written through the double pipeline should read back exactly, one value at a time, so double-typed host channels can be trusted in datalogs.

The double path runs from DoublePipeline, fed 8-byte samples, to CTSChannelStreamReader.Read on the output stream. Somewhere between those two the double width is probably not respected. The pipeline may frame or size samples as narrower values, or the reader may step through the stream with the wrong stride. I still need to trace both sides to find where it goes wrong. Elsewhere fixed-point values are being made to follow their parameter's own width, and I suspect the same kind of width mismatch here. I would rather fix the actual sizing for Float64 than special-case the reader, so that writer and reader agree on one layout.

A regression test should use a raw Float64 provider on host channel 5 with a TerminatorX source. It should write 1.5 and then -2.25. The negative value checks that the sign survives. Then it stops the pipeline, waits on Completed with a 5000 ms timeout, and asserts that two successive Read calls return those exact values in order. Exact equality is fine because both values are representable as doubles.